The Android dependency classes, such as AppVersionAndBuild, describe themselves only in a plain comment at the top of the file. Tooltips and generated docs never show it. Each class should carry its description as an XML doc summary on the class, with the wording kept.

Right now the file opens with a plain `//` comment above the usings: "Android side of IAppVersionAndBuild: the package's versionName and versionCode." The compiler doesn't tie that line to the AppVersionAndBuild class, which implements IAppVersionAndBuild and reads a PackageInfo from Application.Context.PackageManager. So IntelliSense and the XML documentation output never pick it up. The sibling dependency classes have the same issue: SQLiteAndroid, CopyLinkService, PhotoPickerService, GetDeviceInformation, TwitterShare and SaveDeviceInformation. I'm converting all of them the same way so they stay consistent.

I'll move the sentence into a `/// <summary>` block right above `public class AppVersionAndBuild`, with the same text. It doesn't go above the assembly Dependency attribute or the namespace, because doc comments only attach to the declaration that follows them. Longer sentences get wrapped across two summary lines. Code behaviour doesn't change, so there's nothing for a test to cover beyond the project still building.